The head-info UI component has setters called SetInfo1 and SetInfo2 that don't say which text field they fill, and ShowMask takes a parameter named r. Callers have to read the bodies to tell name from info. Give these clear names without changing behaviour.

In HeadInfo, SetInfo1 writes to "txt_name" and SetInfo2 writes to "txt_info". SetHeadInfo calls both. The numbered names hide which label each one sets, so it is easy to swap them. I'll rename SetInfo1 to SetName and SetInfo2 to SetInfo, and point SetHeadInfo at the new names. ShowMask's argument r is really a size multiplier on the 0.2 and 0.24 base scales, so I'll call it scale and update the comment to match. That rename is local to the method and doesn't affect callers.

I'm renaming rather than keeping the old names as forwarding wrappers. Wrappers would keep the confusing names alive. The setters are public, though, so every external caller of SetInfo1 or SetInfo2 has to be updated in the same change. I'll search the project for both names, including any reflection or string-based lookups. The mesh text keys and scale factors stay exactly as they are. A test should check that SetName fills txt_name, SetInfo fills txt_info, and ShowMask(1) still gives scales of 0.2 and 0.24.